In IsAlphaNumericComposed, the local that holds the input with its digits stripped is named nTemp. That name suggests a numeric temporary, and it is really a string of the non-digit characters. This misleads readers. The variable should have a name that says what it holds, with no change in behaviour.

Right now IsAlphaNumericComposed strips every 0-9 from szIn with Regex.Replace and stores the result in nTemp. It then does two checks. If that string is null or empty, there were no non-digit characters, so it returns false. If its length still equals szIn.Length, no digit was removed, so it also returns false. The "n" prefix reads like a number, and "Temp" says nothing, so anyone reading the length comparison has to work out what is being compared. The existing comment already has to explain this.

I'll rename it szNonDigits. The sz prefix matches the szIn convention in this method, and I'll update the comment to use the new name. Both conditions and the regex stay exactly as they are, so no caller changes. This probably fits a wider naming cleanup, like the sServiceCode/sRequestMessage rename elsewhere. Existing tests for digit-only, letter-only and mixed input should pass unchanged.